Entangled inner-cube buttons that share a shape animator need firmer coverage. Today the test only checks that the shape leaves its start after the first press, not that it reaches its finish marker. Nothing covers a press that lands while the shape is still moving: that press should leave the running move alone, and the next press should send the shape back. The shadow should also end fully shrunk at level end.

The entangled-press test builds two GuzikInnerCubePress buttons sharing one ShapeAnimator and records only the start position. After the first click it merely asserts the shape is not near start, which would pass if the shape stopped halfway or overshot. I'll also record the position of the ShapeAnimatorFinishPosition child inside the boot block and assert the shape is near it after half a second. Then I'll add the awkward case. I click s1, run only 0.1 seconds, and click s2 while the shape is still travelling. After 0.35 seconds the shape should sit at finish, meaning the mid-move press neither reversed nor restarted the move. A further click on s1 must then bring it back to start. If the animator code reverses or queues on a busy press, this fails. The fix belongs in the press or animator logic, which still needs a look.

In the level-complete test I'll look up the ShadowScaleTween before running the 3.4 second outro. I'll assert its localScale.x is 0.01 to three places, alongside the existing check that par1 rose by 10. That pins the end state of the shadow tween rather than only the parent motion. Whether the tween currently stops short of 0.01 is something I still need to confirm in its code.